In StreamTransport and StreamLuasrv, any socket error during a live session clears the connected flag. A later disconnect then makes the reconnect handler reset the socket. That reset can discard a Connect the caller made after the drop, and its enter command with it. Mid-session errors should leave the connection state alone. A Connect made after the drop should not be undone.

Right now OnSocketError clears isSocketConnected on every error, on the assumption that each error ends either the session or the connect attempt. But an error inside a live session is followed by Disconnected anyway, and OnDisconnected already clears the flag. Only a failed connect raises Error alone. The reconnect path also always calls socket.Reset() in its else branch. If the user calls Connect after the drop, isSocketConnected is true again and the enter command is queued, so that reset would throw the enter away.

I'll track a volatile isSocketSession on the socket thread: set it in OnConnected and clear it in OnDisconnected. OnSocketError then clears isSocketConnected only when no session is active. The reconnect branch resets only when !isSocketConnected. Both classes need the same edit. The datagram error path keeps clearing its flag, and only its comment changes. A test should connect, drop the link, call Connect again, and confirm the enter still reaches the server.